On the sponsor-level attendee report, the full-names column comes out blank for every attendee who has no partner on file. Only couples get a name. Single attendees should show as "LastName, FirstName", and couples should keep showing "LastName, FirstName & PartnerLastName". Otherwise single attendees appear nameless on a report that is meant to list everyone at each sponsor level.

The AttendeesOfSponsorLevel2 table is filled by a query that builds FullNames as LastName + ', ' + FirstName + ' & ' + PartnerLastName. With the + operator, a Null anywhere makes the whole expression Null. So any customer whose PartnerLastName is Null gets a Null FullNames, and the report prints nothing for them. The fix is to add the " & PartnerLastName" part only when there is a partner, and to wrap it in IIf(PartnerLastName Is Null, '', ...). The neighbouring AttendeeSponsorLevels2 query already uses square-bracket identifiers, and IIf/Is Null is Jet/Access syntax, so the backend is probably Access over OLEDB.

I could switch to the & concatenation operator, which treats Null as empty, but that would still leave a dangling " & " for single attendees. Nz is probably not available to the provider, so IIf is the simpler choice. Some cases stay uncovered. A partner name stored as an empty string still produces a trailing " & ", and a Null FirstName still blanks the whole value. Other queries that build the same expression may need a look too. A test should check that a customer with a Null partner shows "Last, First" and that one with a partner shows the combined form.